The grid layout save, restore and reset code builds its file paths by gluing strings together with hard-coded backslashes. That only works on Windows-style separators and is easy to get wrong. Layout files under the startup folder's Layout directory should be found reliably wherever the app runs.

Right now the layout code in WMS.Ctrl builds paths by appending "\\Layout" to Application.StartupPath. It then appends "\\" plus GetSaveConFingName() and ".xml". The saving method makes the directory and then rebuilds the full path. The restore and reset methods each write the same concatenation again. If StartupPath already ended with a separator, or the code ran where backslash is not the separator, the path would come out wrong. I'll use System.IO.Path.Combine with the parts "Layout" and the file name, so the framework puts in the separator.

I'm not adding a shared helper for the path. That would be tidier, but the three spots are small, and keeping each one inline keeps behaviour local and the change minimal. The directory-existence check and CreateDirectory stay as they are. The test that deletes the Layout directory hard-codes the same backslash pattern, so it also needs to use Path.Combine. Otherwise it could target a different path than the one the control now writes to. The test should still confirm that the layout file lands under StartupPath/Layout and can be restored.